The simulated random errors for a given standard deviation come back with too many values that are exactly zero, because one group of the generated sequence is never filled. Callers need every requested value to be a real normally distributed error, so the sample's spread matches the requested deviation.

In Geodetic, the generator splits the requested count into buckets held in array2. After the split, any leftover count from HowMatchValuesNeed is put into array2[10]. The filling loop then runs num17 from 0 while num17 <= 19. If array2 has a 21st bucket at index 20, which is probably the case, that bucket gets a count but never gets values written. Its slots in the output keep their default of zero. The fix is to extend the loop bound to 20 so every bucket is visited. I would rather fix the bound than cap the bucket count, because the bucket layout itself looks intended.

The test needs to pin down several things. The output length must equal the requested 100000. The root mean square must be within 0.1 of the sigma passed in, which is 1. Exact zeros must be rare, fewer than 100. While I'm there, I'll also check one value of FuncNormalRaspred: the call FuncNormalRaspred(1, 3, 3) should return 1/√(2π), which is the density at the mean when sigma is 1.